Several UI helpers build a string in a temporary local that is first set to string.Empty, then assigned once and returned or assigned right away. Some locals are declared but never used at all. This clutter makes the label and formatting helpers harder to read. The code should be cleaned up with no change in behaviour.

In ReplaceLabelStrWithData kReturnStr is set to string.Empty once before the switch on kValue.Length, and each case overwrites it with string.Format and returns it. ChangeFormat_FloatToPercent keeps kValue * 100 + "%" in kPercent only to return it. I plan to return the expressions directly. The default branch stays as it is: it logs the errors and returns null, which ReplaceLblStr then writes into the label. I am not touching that here, because this is only a tidy-up. The percent format also stays the same, with no rounding.

The same pattern shows up in the callers. CurrencyUIController builds the Tapjoy reminder text in a throwaway str before setting m_ReminderLbl.text. UpgradeUIController declares str in ShowContentInfo and strInfo later, and as far as I can tell neither is read, so I remove both. Other files probably hold similar leftovers, and I should check that each local I remove is really unused. Existing tests of the label replacement for one, two and three values, and of the percent output, should pass unchanged.